The game options window loses the resolution stored in the game's config file when that size is not one of the standard entries. If the user picks a different resolution and then changes the aspect filter, the file's custom size disappears from the list. There is then no way to go back to it without reopening the window. The file's own resolution should stay available under any matching filter.

The constructor reads ScreenXSize and ScreenYSize into a "WxH" string and passes it to FillResolutions. That method copies GameOptions.Resolutions and appends the value it receives if it is not already there. The same method runs again when the format filter changes, and it then gets the current choice, or the file value only when nothing is selected. So once the user picks a standard resolution, the parameter is always a list item. The custom size from the file is never appended again and drops out of the combo box.

I want to keep the file's value in a readonly field, set in the constructor where `current` is built, and have FillResolutions always append that value instead of `selected`. The `selected` argument still decides which item ends up selected, so carrying the choice over is unchanged. When a size key is missing, the field holds the 1280x720 fallback, which is probably already in the list, and the control is disabled anyway. A test should load a non-standard size, pick another resolution, switch filters and come back to "Все форматы", then check that the custom size is still listed.